The RegionMainMenu control is hard to read. The private field behind its command-selected event is called only `bg`, which says nothing about what it holds. The opacity line uses needless `(double)` casts on its literals. I want the field given a descriptive name and the literals written plainly, so the next reader can follow the event wiring without guessing. Behaviour must not change.

RegionMainMenu keeps the delegate for its command-selected event in a private ComandoSelectedEventHandler field named `bg`. The synchronized add and remove accessors combine subscribers into it. The selection handler invokes it with a ComandoSelectedEventArgs once the selected ListBoxItem's DataContext resolves to a non-null Comando. The name `bg` gives no hint of any of this. I'm renaming it to `commandSelectedHandler` and updating its three uses: add, remove and the invocation. The field is private, so probably nothing outside this class refers to it, though I'll still grep to be sure.

The enable method sets opacity to 1 or 0.17 through `(double)` casts. Writing `1.0 : 0.17` gives the same values, and the existing comment about dimming to 17% still matches. This is a pure readability cleanup that goes with similar work elsewhere, such as replacing magic command ids with named constants. I'm not changing the invocation itself, so it still runs without a null check, as it does now. A test should confirm that a subscriber added through the event still receives the selected Comando, that a removed one does not, and that disabling still sets Opacity to 0.17.